There is no test that the linearity window works from start to finish. Two runs of one standard whose peaks differ should read the same once the linearity found for them is applied to the channel. We want a test that checks this, so the calibration path is covered.

In DeviceTests, ResultAdd and Result are private statics. ResultAdd calls the device's non-public ResultAdd through reflection and returns the new result's id. Result builds a CS902 blob for channel 0 with a given weight and peak height. A new calibration test in CalibrationTests needs exactly these helpers to put two runs into today's results. It also needs MeasurementTests.Main to open the main window offline, and ReportTests.Answer is needed elsewhere. Copying the reflection call and the blob setup would give two places to keep in step. So I make the helpers internal instead, since the test assembly is the only consumer, and leave their bodies as they are.

The new test drops the two ids into ChildLinearity, calculates, waits until Apply is enabled, and applies. It checks that channel 0's Linearity lies between 1.9 and 2.1 and that the two results then agree within 1%. The user level has to be restored afterwards.